The port menu item exposes its name under `PortName`, but its backing field is `_PortNames`. The property should be named `PortNames` so the model is consistent and bindings and callers use one name. The USB port model, which fills the menu, must keep populating it correctly after the rename.

`PortNamesMenuItem` stores the port name in `_PortNames` but publishes it as `PortName`. I am renaming the property to `PortNames` to match the field and the class name. Its documentation comment also names the property, so it changes too. This USB port model builds two menu items: one for `currentDevice` tagged "USBCABLE" and one for `currentDeviceDebugCable` tagged "DebugCable". Each takes its value from `UsbRegistryInfo.FullName`, so both assignments have to move to the new name or the project will not compile. Nothing else here changes. The null checks, the `DeviceDesc` values and the order items are added to `_pList` all stay as they are.

Other code probably references `PortName`, for example the serial-port model and any XAML binding paths. Those still need a look, because a stale binding path fails silently at runtime rather than at build. The setter still raises no change notification, and the rename does not change that. A test should check that each detected device produces an item whose `PortNames` equals its `FullName`, with the right `DeviceDesc`.